Several comments in the PDF converter read like sales copy or leftover working notes. "Default fonts – variety helps show that styles work", "Enhanced run properties with better fallbacks" and "Enhanced symbol properties" say little about what the code does. The related shape-rendering code also numbers its steps as (a)/(b)/(c) and 1)/2). The comments should plainly describe the code so readers can trust them. Behaviour must not change.

This is a comment-only cleanup. In the font setup, the note about "variety" adds nothing, since the code just declares regular, bold and italic Arial at 12pt, so "Default fonts" is enough. In the run loop, "Enhanced run properties with better fallbacks" is vague. I want it to say where the fallbacks come from: the run's own properties, then the run style, then the paragraph style. The lines I'm reading show only RunProperties checks for Bold/BoldComplexScript and Italic/ItalicComplexScript. Before I commit to that wording, I should confirm the following code really consults the run style and then the paragraph style.

On the list-level class, "Enhanced symbol properties" becomes "Symbol properties" above SymbolFontFamily, SymbolFontSizePt and SymbolColorHex. I'm rewording instead of deleting because each comment still marks a real block. The shape helper in the other file gets the same treatment in the same pass: its step numbering is dropped. No logic, signatures or values change, so no new test is needed. The existing rendering tests just have to keep passing.